In the graph control that builds the two-series data set, a local named `hasData2` holds whether the first series wrote any data. The name reads like a second data flag and hides that purpose. It should be renamed so the code says what it means, with no change in behaviour.

When the control moves on to the second series, it copies `hasData` into `hasData2` and then resets `hasData` to false. Later, `hasData2` decides whether a comma goes into `dataSetList` before the second series' data is appended, so the separator appears only when both series exist. The comment above the declaration has to explain this because the name does not. Someone reading the `if (hasData2)` check deep in the loop sees something that looks like "data for series 2", which is the opposite of what it holds. Renaming it `firstSeriesHasData` makes the check self-explanatory.

I'll rename the declaration and its single use, and cut the comment's opening back to "This remembers…" so it doesn't repeat the name. The logic, the reset of `hasData`, and the comma placement stay exactly as they are, so there is no edge case to consider. It is a pure rename. A test can assert that the output is identical when only the first series, only the second, or both have rows. Other files get the same kind of rename of numbered locals, and none of them changes behaviour either.